In ConfigurationDefinition, ToString, GetHashCode and both Equals overloads each store their result in a throwaway local called `l` before returning it. This adds noise and makes the class harder to read. Simplify these members so each returns its result directly, with behaviour left exactly as it is.

Each of the four members, ToString, GetHashCode, Equals(String) and Equals(ConfigurationDefinition), computes a value from this.Name, assigns it to a local named `l`, and returns `l`. The local does nothing and its name says nothing about what it holds. I want each member to return the expression directly. That is a pure readability cleanup, because no step sits between the assignment and the return.

I keep every comparison and call as it is. Equals(ConfigurationDefinition) still uses String.Equals, which is ordinal and case-sensitive, and I leave the comments about throwing when Name or oOther is null. I don't add null guards or change the equality semantics, since that would alter behaviour and belongs in separate work. Label and the rest of the class stay untouched. Existing tests on equality, hashing and ToString should pass unchanged. If any test is worth adding, it should confirm that ToString returns Name and that two definitions with equal names compare equal and hash alike.